The utility code that maintains sample info and batch files is hard to follow. Its local names say little or mislead: `wI_Chr`, `wI_Chr2`, `bnd`, `singleBusbafiles`, `singleBbyFromLogfiles`, `itemXML2` through `itemXML10`. It also has casts that do nothing and declarations split from their first assignment. I want these spots tidied so a reader can see what each value means. Nothing may change in how it behaves: the reference data file fields, the batch file updates, the macro-line parsing and the sample XML reading and writing must all stay exactly as they are.

This class does several jobs. It groups chromatogram register objects by their upper-cased `rawdatafile` value and fills in the four `Refdatafile*` fields on each one. It picks which `.B` batch files to update by matching base names against `.S` files, or against `.log` files when no `.S` matches. `LoadAndUpdateBatchFile` updates the first row whose `DataFile` matches exactly. It also parses the ISTD and SAMPLECALAMT lines, and it writes and reads a versioned sample XML. The logic is sound, but the names get in the way. `wI_Chr` and `wI_Chr2` are the same kind of object in two loops. `bnd` is a "found" flag. `singleBusbafiles` and `singleMsbfiles` are just the base names of the `.S` and `.B` files. The XML reader has ten numbered `itemXML` locals, and most of them are used once.

The cause is naming and leftover ceremony, not a defect. So the fix is renaming and simplifying in place, and I am deliberately not restructuring anything. I considered pulling the XML child-node reading out into helpers. The fixed positional indices (1 to 10) and the version cascade are clear enough once the locals are inlined, though, and a helper would only move the positional knowledge somewhere else. I do the same in the sibling files that share this namespace. There I rename the `RegLib RegLib` local that shadows its type, drop an unused `Encoding` local and the `j` local, turn the `IsAcquiringFirstRun` branch into a conditional that yields 1.0 or 0.0, and remove the redundant enum casts.

The renames are `chromObj` for both register-object loops, `sFileNames`, `bFileNames` and `logFileNames` for the base-name lists, `bFound` for the flag, and `istdXML`, `numAtt` and `massXML` in the XML writer. In the reader, `Sample.ChildNodes[n].InnerText` is used directly where a local was only a pass-through. I keep `istdsNode` and `massesNode` because they are iterated. For `chromObj` I need to confirm that the `for` loop's variable and the later `foreach` variable sit in sibling scopes and not nested ones. Otherwise the compiler will reject the shared name. The comment that mentions `bnd` also needs updating so it names the new flag.

The edge cases are about keeping behaviour identical. Removing `(object)` on `refdatafull` only drops an explicit upcast to `object`, so the same string reference goes into `Value`. Removing `(Double)` on `m_TargetMasses[i]` is a no-op only if that list holds doubles. The reader adds `Double.Parse` results to it, so it probably is a `List<double>`, but I will check its declaration. Inlining `parts[0].Trim()` keeps the empty-string check and the parse unchanged. Inlining the child-node reads keeps the same order and the same exceptions: a missing node still fails when `.InnerText` is read, as before. Version "2" still reads nodes 9 and 10 first, then falls through to the version 1 and version 0 blocks.

I leave the `.S`/`.B` matching as it is, with `InvariantIgnoreCaseStringComparer`, and the `.log` fallback only when there is no `.S` match. I also keep the case-sensitive `DataFile` comparison, the early `break` once a row is found, and the swallowed exceptions with `batchreg` disposed in `finally`. None of these are mine to change here.

Tests should pin the current behaviour so the cleanup is provably neutral. Two objects with the same raw data file in different case should land in one group and get the same `Refdatafile`. A relative reference path should resolve next to the data folder, and `Refdatafile_exists` should follow the directory. A `.B` with a matching `.S` should win over `.log` matches. `LoadAndUpdateBatchFile` should return true only for an exact `DataFile` and update only the first matching row. A SAMPLECALAMT line with blank fields should leave the defaults untouched. Finally, writing and reading the sample XML should round-trip ISTDs and target masses for versions 0, 1 and 2.